In the date range filter, the month lists get narrowed even when no year has been picked on either side. Both year fields start out unselected, so picking one month wrongly cuts down the other side's months. Month narrowing should only happen once both years are actually chosen and match.

MonateEinschraenken narrows the from or to month list whenever SelectedBisJahr equals SelectedVonJahr. The doc comment says this should only happen when both years are equal. "No year chosen" seems to be stored as 0, the same way the months use 0. So when neither year is selected, both values are 0, the comparison is true, and picking a to month trims the from months. The reverse happens too, even though no year pins them together. I add a check that SelectedVonJahr is not 0. Since the two are already equal, that also covers SelectedBisJahr, so a second check isn't needed.

I'm keeping the fix at the year guard rather than touching each month branch, because the problem is the shared condition. A test should cover four cases. With no years selected, choosing a month leaves the other list full. With equal nonzero years, narrowing still works. With different years, nothing is narrowed. With only one year selected, nothing is narrowed.